Two problems in our PGP helper. Decrypting a chat message or a downloaded file that was changed in transit only logs "message failed integrity check" and still returns the text, or leaves the decrypted file on disk. Both should be refused, with no file left behind. Also, generating keys over longer existing key files leaves old bytes after the new armored block, so the key files come out corrupt.

In both decrypt paths, the armored-message decrypt and the file decrypt, the code calls encData.Verify() only after the literal data has been read, and when it returns false it just calls Logger.Log and carries on. So callers get altered content with no sign of trouble. I'll throw a PgpException on failure instead. Verify can only run once the whole stream has been consumed, so in the file path the output is already written by then. That means I delete outputFilePath before throwing rather than trying to verify first. I'm also wrapping fOut in a using block so the handle is released even if PipeAll throws. The test expects CyvanixCryptoException, so the surrounding catch probably wraps PgpException into it. That still needs a look.

Key generation opens both key files with File.OpenWrite, which does not truncate. When an older, longer file is already there, its tail stays after the new END block. Switching to File.Create truncates the file first. Tests should cover three things. A message tampered at the last byte of the integrity data must throw on decrypt. A tampered file must throw and leave no output file. Keys generated over 20000-character placeholder files must end with the proper END PGP PRIVATE/PUBLIC KEY BLOCK line.